The entity-info model is being renamed so its members read clearly: the nested entity type, the class-layout bounds and their start/end fields. This stub-creation dialog still uses the old names and must follow suit so the project builds and reads consistently.

This form shows the insertion point's source name in label4, formatting it through the static FormatName on the nested entity type, which is currently reached as EntityInfo.EntityInfo. When it computes the text range for the insertion, it reads the end of the class bounds through a field called EndOffset. The model is moving to clearer names. The nested entity type becomes EntityInfo.Entity, and the class bounds expose Start and End. So this file has to switch to Entity.FormatName and bounds.Value.End, or it will not compile against the renamed types.

Behaviour should not change. The global-scope label, the end-before-start fallback to int.MaxValue and the image index logic all stay as they are. I keep the edit to a pure rename rather than adding compatibility aliases, because the other callers, such as the scope chain, the search tree views and the containing-type command, are being moved at the same time. A build plus the existing stub-creation path is the check. The label text and the range for a normal class and for an unbounded one should come out the same as before.